When a calculation is run for an instrument, the instrument text and the parameter text are prepared but never reach the calc text tables, so the outside calculator has no input for that date and instrument. Both rows should be stored for each run.

Today the method builds a clsINST_CALC_TXT_TB and a clsPARA_CALC_TXT_TB, sets REF_DT, INSTRUMENT_ID and the text fields, and then moves on to fill BatchEXE.calcpara. Neither object is ever inserted, so the properties are set on objects that are just dropped. On top of that, the instrument table is cleared with Delete(), while the parameter table uses DeleteAll(). Delete() on a new, empty object probably matches on its keys, which are still blank, so old rows are likely left behind. I'll switch it to DeleteAll() to match the para side, so each table holds only the current run.

Then I'll call Insert() on each object after its fields are set and before the batch parameters are filled, so the external exe finds its inputs. A test should run the calc for one date and instrument and check that each table has exactly one row, with the right REF_DT, INSTRUMENT_ID and text. A second run should still leave exactly one row per table.